The calibration point updater doesn't match the rest of the system. It ignores the newer calculation methods: the M-on-route and attribute-field variants and 3D geometry length. It also ignores measure-direction calibration, and its gap handling no longer follows the network's gap types the way the calibration point generator does. When it fails or is cancelled, the caller can't tell and carries on, for example adding indexes. If the caller already has an edit operation open, the updater nests its own inside it. New points get an empty from date when no temporal date is given. All of this should behave consistently.

Right now UpdateCalibrationPoints returns void. It recognises only Attribute as a field-based method, only TotalRouteMeasure and TotalCalibratedRouteMeasure as m-based, and only TotalMeasuredDistance3D/4D for Z. So M_ON_ROUTE_2D/3D, ATTRIBUTE_FIELDS_2D/3D and GEOMETRY_LENGTH_3D all fall through to plain 2D length. For these methods, no from/to field is validated and no unit conversion is applied. I'll put the m-based check in a small UsesMs helper and add a useFields flag. The field validation, the field read and the readUnits conversion then cover every variant. The 3D field and length methods join the useZ test.

The gap logic compares against GapCalibrationType.Stop. Other values add the Euclidean gap plus gapMeasureIncrement at every gap. That doesn't fit the gap types the network now uses (AddingEuclideanDistance, AddingIncrement, SteppingIncrement, Ignore). I'll mirror CalibrationPointGenerator. AddingEuclideanDistance adds only the gap length. AddingIncrement adds only the increment. SteppingIncrement raises just the start of the next part and doesn't carry into totalLength, so the offset doesn't accumulate. Anything else adds nothing. All of this applies only when measures come from length (byLength: not m-based and no from measure). M-values and field measures already have their own gaps, so adding length there would double count.

Calibration direction handles ToMeasure by reversing the parts and their vertices. MEASURE_DIRECTION does nothing yet. For it, I'll reverse each part whose first M is greater than its last. I'll then order the parts by starting M, but only when every part's start M is a number. A NaN comparison is false, so a part with NaN Ms stays as digitized. Sorting with NaN keys would put those parts first, since .NET orders NaN below every number, so I skip it in that case.

The edit handling starts editing only if the workspace isn't being edited. It always calls StartEditOperation, which nests inside any operation the caller holds. I'll use the WorkspaceEditing wrapper from the DAL namespace instead, over IWorkspaceEdit2. Its purpose is to join an open session and operation rather than nest. The finally block then stays simple: stop the operation on success, otherwise abort, then stop editing with saveEdits. I probably need to check that the wrapper really only stops or aborts what it started itself. The method will return saveEdits. Cancellation and the missing-field errors return false. An empty or null input returns true, since there is nothing to do. The controller has to check the result and return before building the ix_ indexes. A joined operation is left to its owner, and the false result is how that owner learns of the failure.

For new points without a temporal date, the from date is written as DBNull. I'll take the earliest from date among the route's active polylines, using only values that are DateTime. I'll pass temporalDate ?? routeFromDate to UpdateRoute as a separate parameter. temporalDate still drives the filtering of existing points there. If the route has no from date, the point stays null as before.

Tests should cover several cases:
- A two-part polyline under each gap type, checking that a stepping increment raises only the second part's start and not later parts.
- Field gaps and m-based measures being unaffected by the gap type.
- M_ON_ROUTE_3D converting units like TotalRouteMeasure does.
- GEOMETRY_LENGTH_3D using Z on a Z-aware line.
- MEASURE_DIRECTION with a reversed part, out-of-order parts and NaN Ms.
- A from date taken from the route when no temporal date is given.
- A false result with edits undone on cancel.
- No nested operation when the caller already has one open.